The source comments still point to internal decision records and tracking identifiers such as "ADR-KI-007", "ADR-KI-014 Risiko 1 / Auflage 5", "ADR-036", "§14-224" or "#296". A reader of the code cannot resolve these references. They date quickly and add clutter. The comments should explain the behaviour in their own words, without these references, and still say the same thing about how the code works.

In the AI tools partial class, three comments carry decision-record references. The section banner for drafting an order (`BestellungEntwerfenAsync`) cites ADR-KI-007. The banner for finishing a file import (`DateiPositionenAnlegenAsync`) cites ADR-KI-014. The note on `PreisNettoUeberschreibung` cites "ADR-KI-014 Risiko 1 / Auflage 5". The explanatory text is already complete without these tags: the order is only a draft that runs after the user confirms; the import creates a document draft that is saved after confirmation; and the price override only applies when `preisQuelle` is "datei", otherwise the BribeRio master-data price applies. So I drop the tags and keep that wording, rewrapping where a line becomes awkward.

I am not adding a glossary or a pointer elsewhere, because that would keep the same unresolvable indirection. The same cleanup runs across other files (ADR-, BL-, § and # references), so it is a sweep, not a one-off. I only touch comment text. The logic stays exactly as it is, including the `preisQuelle == "datei"` condition and the `uebernommen++` counting. No test is needed beyond a build that still compiles. It is still worth a quick search for leftover "ADR-" strings in this class.